Destroyed attack units show their rebuild prices in the wrong place. Those prices currently go to the enemy's flag and gear labels, which the building cost update also uses. The player's own labels never show them, and the building costs can get overwritten. Splash damage on the first slot of the attack list and of the building list hits the neighbour in slot 1 twice. The rebuild prices should appear on the player's own labels, and each neighbour should take splash damage only once.

In UpdateAttack, when an entry of MyAttackList has isDes set, CreateAttackQiZi and CreateAttackChiLun are written into enemyInd and enemycomm. UpdateBuiDing writes to those same two labels. Its summary says it runs first in Update, so the rebuild prices overwrite it whenever both apply. The root problem is the wrong target, not the call order. Writing the rebuild prices to myInd and mycomm gives each method its own labels. I also rewrite UpdateBuiDing's summary so it only says it updates enemyInd and enemycomm, and keep the note that its limit of 4 is a literal.

In the splash damage, a branch runs before the a + 1 check. The existing comment on the a + 1 check says that for a == 0 that check can hit index 1 a second time after the branch. The later check only tests Length >= a + 2, so at a == 0 slot 1 takes its 10 damage a second time. The same pattern appears for BuilDindList with BuiDing.TakeDamge. Guarding the a + 1 hit with a > 0 is a smaller change than restructuring the earlier branch, and the bounds test stays as it is. For a > 0 nothing changes. A list of length 1 never enters the guarded branch anyway.

The companion cost fixes elsewhere belong with this. Attack's strike check should compare gears against OneMyAttackCiLunGongji, and Skills' rebuild check should require 200 gears, which is what it deducts. For tests, I want to pin down three things. Slot 1 loses exactly 10 HP when slot 0 is struck, in both lists. Middle slots still hit both neighbours. A destroyed unit's rebuild prices appear on myInd and mycomm, while enemyInd and enemycomm keep the building values.